When the password is shown in plain text and the user types or edits it there, then presses Run without hiding it again, the saved connection uses the old or empty password. Whatever is visible in the password field when Run is pressed should be what gets saved.

Right now OnRunClicked builds the saved settings string from ServerBox, DatabaseBox, UserBox and PasswordInput.Password, each passed through EscapeSqlValue. There are two boxes for the password: the masked PasswordInput and the plain-text PasswordText, with visibility toggled between them. Edits made in PasswordText only reach PasswordInput when the hide handler runs and copies PasswordText.Text across. So if the user edits while the password is revealed and clicks Run straight away, the stale PasswordInput value is saved. I could force that same copy at the start of OnRunClicked. Reading from whichever box is visible is simpler, though, and it leaves the controls untouched. I'll choose between PasswordText.Text and PasswordInput.Password based on PasswordText.Visibility == Visibility.Visible, and keep the escaping as it is.

The comment in the hide handler currently says the saved value comes only from PasswordInput. I'll reword it so it says the copy just keeps PasswordInput in step. The other settings window builds a similar string from passwordBox alone, though it also has a textPasswordPlain box, so it needs the same fix. A test should reveal the password, edit it, and run without hiding. The stored value should then be the edited text, including any quotes, escaped as before.